The font size panel code carries leftovers: a size label built in a roundabout way, and locals that are computed and never read. Across the project these clutter builds with unused-variable warnings and hide what the code really does. They should be cleaned up with no change in behaviour.

In ControlPanel2, the font-size combo `comboSF` fills its items by turning `a*1.0` into a string for each `a` from 6 up to 72/3. Since `a` is an int and `a*1.0` is a whole-valued double, `ToString()` should give the same text as `a.ToString()`, for example "6". So I can use the integer directly and drop the needless conversion. That matters because later code probably parses or matches those strings, so the item texts must stay exactly the same. The locals `STfirstmin` and `fontorg` are assigned and never read. Removing them is harmless, but I should confirm that `comboSF.SelectedItem.ToString()` has no side effect someone relies on.

This fits the same pass over the other classes, which also drop dead locals and redundant casts. I keep `SelectedIndex=8` and the order comment as they are, since the init order matters. The check afterwards is simple: the combo lists the same strings and defaults to the same entry, and the build shows no new warnings.